On the on-screen keyboard the "|<" key empties the whole input, while "Clear" deletes only one character. The two are swapped, so users lose everything they typed when they only wanted to fix a typo. Backspace and Enter pressed on a physical keyboard are also not passed through to this keyboard: Backspace should delete like "|<", and Enter should close the keyboard like its "Enter" key. The numeric keypad should accept the same two keys in the same way. Typing, deleting and clearing should act on the focused input at the caret, replacing any selection.

At the moment the constructor subscribes btn_back ("|<") to btnClr_Click and btn_clr ("Clear") to btnBack_Click. RaiseButtonClick copies the same crossing: "Clear" calls btnClr_Click with btn_back as sender, and "Back" calls btnBack_Click with btn_clr. Comments in both places describe this pairing as deliberate and say the two must change together. Whatever the history, the user sees one result: "|<" wipes the field and "Clear" removes one character. The constructor also subscribes btn_enter to btnDone_Click and btn_Attrb to btnAttrb_Click, after it resets their fonts.

The code offers a cheaper fix: keep the wiring and swap the bodies of btnClr_Click and btnBack_Click. I don't want that. Each handler name would then describe the other key's job, and the next person would have to learn the trick all over again. Instead I wire btn_back to btnBack_Click and btn_clr to btnClr_Click, and I replace the comments with one line that says what each key does. In RaiseButtonClick the "Clear" and "Back" cases already call the correctly named handlers, so they can stay. The sender arguments are still crossed, but the handlers never read the sender. I'll note that in the comment so nobody thinks it matters.

I'm giving the handlers bodies that act on ActiveInput. Digit, dot, letter and operator keys type their own Text through Functions.TypeIntoInput, so text goes in at the caret and replaces a selection. "|<" goes through Functions.BackspaceInput, which removes the selection or the character before the caret. "Clear" empties ActiveInput and guards against null. "Enter" only hides the control and leaves ActiveInput alone. "Attrb" has no task anywhere in the code, so its handler stays empty rather than my inventing one. I still need to check that TypeIntoInput and BackspaceInput cope with a null ActiveInput, and with the caret at position 0 on an empty box.

For physical keys, RaiseButtonClick needs "<Back>" and "<Return>", the strings that Functions.HandleKeyDown sends. "<Back>" falls through to the "Back" case so both forms share one path. "<Return>" calls btnDone_Click, so a real Enter hides the keyboard exactly as the on-screen key does. The numeric keypad needs the same pair. There "<Back>" joins the empty-string backspace case and "<Return>" goes to its close handler. Its header comment should mention both. Other strings must keep doing what they do now.

I'm also dropping the constructor's subscriptions for btn_enter and btn_Attrb. My guess is that the designer's InitializeComponent already hooks those two events, and subscribing again would make each press fire twice. Before I remove them I have to confirm that, because if the designer doesn't wire them, Enter would stop closing the keyboard entirely. The font and alignment lines around them stay as they are.

A test should check several things. Clicking btn_back with text "abc" and the caret at the end leaves "ab". With a selection, it removes only the selection. Clicking btn_clr leaves an empty string. RaiseButtonClick("Back") and RaiseButtonClick("<Back>") give the same result, and RaiseButtonClick("<Return>") sets Visible to false. One click on btn_enter hides the control and runs btnDone_Click once, not twice. A digit key inserts at the caret and replaces a selected range. Clicking btn_Attrb leaves the text unchanged. With ActiveInput null, none of these keys should throw. The numeric keypad needs the same checks for "<Back>" and "<Return>".